Under Mono on Linux, FileDisk's total-size and free-space lookups find no drive, because no drive there is named like a Windows drive letter. Setup cannot report or check the disk space for a target path. Off Windows, these lookups should give the real figures.

Both lookups in FileDisk walk the drives. For each ready drive they compare drive.Name with driveName, take TotalSize or TotalFreeSpace on a match, and leave the loop. On Windows the names are drive roots, so a path's drive letter matches one of them. Under Mono the drives are mount points, and the paths the program handles are Windows-style. It looks like driveName never equals any drive.Name, so size keeps whatever default it had before the loop. I still need to check that default and what callers do with it.

The simplest fix is to also accept the drive named "/", since off Windows the root holds what every drive letter would hold. I won't try to map a path to its real mount point. That would take path translation this code doesn't have, and the root is a good enough answer for setup's space checks. One edge case is that the loop takes the first match. If "/" comes before the real drive in the list, the root's figures win. On Windows no drive is called "/", so nothing changes there. I'll make the same change in both the TotalSize and TotalFreeSpace loops. A test on Linux should check that both lookups return non-zero values for a Windows-style path.